Collected goal items do not land on their goal counter. They fly toward a point short of the counter, while the collect effect still plays at the counter itself. A second problem: when a goal is set again after it was already met, its count stays hidden. Items should fly onto the counter, and a re-set goal should show its count.

Today PlayThrowingTheCollectItem aims the flight at 0.75 times the counter's world position. It then places the collect effect at targetPos / 0.75f, which is the full position. So the chip heads for a point scaled toward the origin, not for the counter. My fix aims at the counter's world position directly and puts the effect at that same point. Dividing by 0.75 to get back to the real position is fragile, so I drop it. This matters more now that the goals sit at the top left beside the board. I will also update the integration test. It currently measures against the scaled target. It should use the true position and check that the chip ends within 1 unit of the counter after settling.

Separately, ClearCondition.SetData resets the check mark but does not reactivate txtClearConditionCount. That text was probably hidden when the goal was met, so a goal set again stays blank. I will make SetData set the text active again. The test should set a count of 0 and then 2 on the same goal, and assert that the count text is active.